The dormant-account report, and other BLL reports, reach into another report class (bllChequeDishonour, bllShortageDelivery) just to build their SMS web-service output. Every report should produce that output through one shared place, so the NDT file format is defined once and not copied around.

Right now the dormant-account method ends with `tlWebService ? bllChequeDishonour.SmsFile(rows) : ToZipFile(rows)`. So it borrows a static helper that sits inside the cheque-dishonour class, tagged "group 7". Other reports do the same with `bllShortageDelivery.SmsList`. One report even writes its own NDT `.txt` through `WriteExportFile` inline. That couples unrelated reports to each other, and the SMS file format lives in several places.

I'm moving `SmsFile` (the pipe-separated NDT `.txt` with a header line) and `SmsList` (the serialized, compressed NDT `.zip`) into the common base as protected static methods. Each report then just calls `SmsFile(rows)` or `SmsList(rows)`. I'm keeping both forms rather than merging them, because the lists mailed from the pool expect the zip. Both must still return null when there are no rows.

The old `SmsFile` in the cheque-dishonour class goes away. `SettlementKeys` in the shortage-delivery class probably stays. A test should check that empty input gives null, and that the file name starts with `SuccessfulMessage`.